The two QR-code routines that can paste a logo in the middle of the code keep the logo's file path in a local variable called `bundlepathtemp`. The name has nothing to do with what the variable holds. That makes the logo-selection logic harder to follow, especially the branch where one customer's fixed logo overrides everything else. Rename the variable in both places to something that plainly says it holds the logo file path. Printing behaviour and which logo gets chosen must stay exactly the same.

Both QR encoding paths start the same way when `PrintLogo` is set. They first use a default path under `Application.StartupPath` pointing at `Images\qrcode\logo25.png`, and replace it with `logoPath` if that is non-empty. The second routine then adds a rule: when `Config.LoginUser.Customer.Value` is 783, it forces `xxlogo.png` regardless of the earlier choice. The result goes to `File.Exists` and then to the `Bitmap` constructor, which loads the logo that gets pasted pixel by pixel. The variable holding this path is named `bundlepathtemp`. The name suggests a temporary bundle path, which it isn't, and readers have to trace it to learn that it is simply the logo file.

I'll rename it to `logoFile` in both methods. The variable is local to each `if (PrintLogo)` block, so the rename touches only the declaration, the override assignments, the existence check and the bitmap load in each block. Nothing outside those blocks refers to it. I'll keep the two routines as separate near-duplicates rather than pulling the path selection into a shared helper. The second routine has the customer-specific override and the first doesn't, so a merge would mean a parameter or flag. That is a behavioural refactor, and this task is purely about naming.

The edge cases stay as they are: an empty `logoPath` falls back to the default, a missing file skips the logo, and customer 783 still wins over `logoPath`. This is a rename only, so I'd expect existing behaviour to hold. A quick check should confirm that each routine still loads the same image: the default, a custom path, and the customer-783 override. It should also confirm that a nonexistent path still prints the code without a logo.